When a player buys a car in the car menu, its starting body, cabin and wheel designs are recorded with the detail-type keys. These keys are not the ones the car's saved specification uses for design parts. As a result, the bought designs may not match what the specification data expects. The purchase should record each design under the key the specification uses, so owned parts are tracked consistently.

On purchase, the menu takes the coins, calls PurchasesHelper.BuyCar, and then calls BuyDetail three times, once each for the body, cabin and wheel keys of currentEditorDesignCar. The detail type passed in is cast from DetailType. The car specification has its own numbering for design slots: Body 5, Cabin 6, Wheel 7, then Graffiti and GraffitiColor. Those numbers probably differ from DetailType's values, so the purchase records may sit under indices the rest of the design code never reads.

The fix is to cast from CarSpecificationsType in Assets.Scripts.Helper and leave the call shape alone, rather than remapping DetailType values inline. I still need to check that this file imports that namespace. I also want to look for other BuyDetail or CheckDetail callers that still pass DetailType, since buying and checking must agree. A test should buy a car and assert that CheckDetail, using the specification-type keys, reports the body, cabin and wheel as owned.